The test suite reaches the WorldLoader's non-public NextLevel overloads through reflection in two separate places. StartTests has its own private helper, and the shared Game start routine repeats the lookup inline. Tests that need to force a level load should share one way of doing it, so that if the reflection ever has to change, it changes in one place. Test behaviour should stay the same.

At the moment StartTests has a private Request(name, params object[] map) helper. It scans WorldLoader's non-public instance methods for the single NextLevel whose parameter count matches the arguments, then invokes it on the WorldLoader component. The name parameter is never used. Game's start routine does the same job on its own, with GetMethod and an empty type array for the no-argument overload. These are two copies of the same brittle reflection. I want one public static NextLevel(params object[] map) on Game that takes the same approach as Request: pick the overload by argument count. Game's start routine then calls NextLevel() itself, and StartTests uses Game.NextLevel("NOPE") and Game.NextLevel(). That lets me drop Request and, if nothing else in the file still uses it, the System.Reflection import.

I keep Request's parameter-count matching rather than GetMethod with explicit types. It covers both the zero-argument and one-argument overloads without the caller spelling out signatures, and Single still fails loudly if an overload is ambiguous or missing. The existing tests already pin the behaviour down. Asking for the unknown name "NOPE" must still end up showing one of Arena, KOH_Hill or FB_Pitch. The CRLF level must still load with its heights intact.